The shield script, like several other gameplay scripts, is full of noisy casts: a typeless component lookup cast back to EnemyHealth, and zero written as an explicitly cast integer. It reads poorly and hides intent. It should be idiomatic, readable C# with identical runtime behaviour.

Right now ElementalistShield's Update fetches EnemyHealth from the parent through the non-generic GetComponent(typeof(EnemyHealth)) and casts the result back. It also writes every zero as ((float)(0)). That covers the two particle emissionRate assignments and the Lerp target for the mesh alpha. None of this changes what the code does. It is just clutter that makes a short method harder to read. I'll switch to the generic GetComponent<EnemyHealth>() and plain 0f literals.

The generic lookup returns the same component, and it still returns null if the parent has none, so the null behaviour stays the same. The parent null check and the Health > 150 threshold stay exactly as they are. The detach-and-fade branch also stays, including its per-frame rerun once Health sticks below the threshold. The same cleanup is going into MechBotController, MechBotAnimation and RadialSkill, so the style stays consistent. There is no new logic to test. A quick check should confirm the shield still fades its alpha toward zero and stops emitting once health drops to 150 or below.